The report code still refers to the shared report and lookup types under the old AlbeTec namespaces, even though those types now live under BrateNo.Common. Every reference needs to point at the new namespace so the reports project builds and the shared types come from one consistent place.

In rptIndexByGrantee's ReportStart handler, the initialization object for the fee-and-reception related-information subreport is created with a fully qualified AlbeTec.Reports.InitializationInfo name. That object is then filled with BookLabel and PageLabel. The same pattern appears in the legal-size grantee index, the tract index, the sales assessors report, the user prints form, and a file with namespace-level imports. If the shared types have moved to BrateNo.Common, the old qualified name probably no longer resolves. I am renaming the qualification rather than adding an Imports alias or a namespace forwarding shim. Apart from the file with namespace-level imports, each reference is fully qualified inline, so a direct swap to BrateNo.Common.Reports.InitializationInfo keeps the same style and adds no new indirection.

Nothing about how the object is populated or passed on should change. Only the namespace path changes. I still need to search the project for any remaining AlbeTec references, including designer files, so none are left dangling. A clean build is the real test. A smoke run of this report confirming the book and page labels still appear in the related subreport would pin down behaviour.